When the test harness's command input runs out, the game ends without saving its stored preferences, the way Unity's close would. So a car colour or setup picked in one run is lost, and nothing checks that a choice carries over to the next launch. Preferences should persist across runs.

Today Program.Run reads commands until the input ends or Host.Quit is set, then simply returns. Nothing saves PlayerPrefs at that point, so anything written during a session probably never reaches the file named by PLAYERPREFS_FILE. The Run harness also always points PLAYERPREFS_FILE at a fresh temp file, so a second run could not read an earlier one's preferences even if they had been saved. I'll treat the end of input as Unity's close and call PlayerPrefs.Save after the loop. That covers both ways of leaving the loop, input ending and quit, in one place. The alternative is saving inside individual commands, which would not match how the real game behaves.

For the harness, Run gets an optional preferences file that defaults to a new temp file, so existing callers keep fresh state. The selection test then starts a second Run on the same PLAYERPREFS_FILE, goes Play then Start, and asserts the body is still red. That shows the earlier choice was saved and read back at startup.